The cannonball script's hit-prediction path is hard to read. The field that stores what the shot will strike is called `hNotes`. The public `WeWillHit` method takes parameters named `sObject`, `frameCHeck` and `thePos`, which say nothing about their meaning. `InitializeCannonball` also declares a local `tower` that is never used. This code is what the networking layer feeds when an online opponent's shot is predicted, so unclear names make it easy to misread. I want this cleaned up so the names describe what is stored, with no change in behaviour.

Today, `WeWillHit(sObject, frameCHeck, thePos)` receives the name of the object the shot will hit, the frame it will hit on, and the hit point. If the ball is not yet `flying` and the game is online, it starts `DelayHitInfo` so the values are applied again after launch, since launch resets `finalFrame`. Either way, it writes the values straight into `finalFrame`, `hNotes` and `hitV3`. On collision, `hNotes` is passed to `gc.CannonBallHit` and, when `resendCollision` is set, to `gc.ResendCannonBallHit`. "hNotes" reads like a free-text annotation, but it is really the target's name. "frameCHeck" hides that the int is the hit frame. In `InitializeCannonball`, `GameObject tower = null;` is dead: the switch starts coroutines such as `FindRedGunTower` and never touches it.

I'll rename the field to `hitName` and the parameters to `targetName`, `hitFrame` and `hitPoint`. Of these, `targetName` and `hitFrame` match the terms the RFC side uses for the same data, where the int forwarded into `WeWillHit` is now called `hitFrame` instead of `targetIndex`. I'll drop the unused local. I considered a small struct for the three hit values, but that would change the signature the RFC handlers call and widen the change. Plain renames keep it mechanical. `hitV3` stays as is for now. `DelayHitInfo` has its own parameter names, and I'm leaving those alone apart from the field it assigns.

Since `hNotes` is private and the parameter names of a public method don't affect callers, nothing outside should break. Still, I should grep for any named-argument calls to `WeWillHit` or any other reference to `hNotes`. A useful check is that a predicted hit, applied both before and after launch, still reaches `CannonBallHit` with the same target name and hit point, and that the not-yet-flying online path still re-applies the frame once the ball launches.